In the offline download page, a chapter's lesson list does not expand or collapse reliably when the app runs under Mono. A collapsed chapter can behave as if it were already open. Clicking it then does nothing, and collapsing or deleting a lesson changes the control's height by the wrong amount, which leaves gaps or overlaps in the list. The wanted outcome is the same as on Windows: the open or closed state of each chapter follows the user's clicks, and heights change by exactly the chapter's lesson-area height.

Today ChapterControl works out whether a chapter is open from the height of panelControl. The expand path opens the chapter only when that height is 0. The collapse path subtracts whatever panelControl.Height currently is from this.Height and returns that value. The lesson-delete path shrinks the panels only when the height is greater than 0. The comment I'm adding records the reason for the bug: under Mono, a collapsed panel's height may not be 0. On a collapsed chapter that breaks all three checks. Expand is skipped. Collapse subtracts a leftover height that was never added. Delete shrinks a panel that isn't visible.

I'll stop inferring state from layout and keep an explicit boolean, `opened`, that starts false. It becomes true wherever the panel is set to JointHeight, which is the initial open path and the expand handler. It becomes false wherever the panel is set to 0, which is the load path and collapse. Collapse will also subtract and return JointHeight instead of the measured panel height. That keeps expand and collapse symmetric: the amount added on open is the amount removed on close, no matter what the toolkit reports. I could clamp or round the measured height instead, but that would still depend on Mono's layout quirks. A flag is simpler and deterministic.

There is an edge case around delete. While a chapter is open, deleting a lesson reduces panelControl.Height by joint.Height, but JointHeight itself is not touched in that branch. Because collapse now subtracts JointHeight, I still need to check that JointHeight is kept in step when lessons are removed, or that the chapter is rebuilt afterwards. Deleting the last lesson keeps its own path, which returns this.Height. A test should pin down that repeated expand/collapse leaves this.Height unchanged, that collapse on an already-collapsed chapter returns 0, and that expanding a collapsed chapter works even if panelControl reports a nonzero height.